The project no longer builds against the updated touch and animation library. Its enum members were renamed: the easing modes, the end-of-animation action, the animator completion event and the touch events. The intro story sequence still uses the old names (easeInOut, DoNothing, Finished, Pressed), as do the credits tablet, gameplay and the game controller. The story should play as before. Each tap skips or advances a frame, each frame slides and rotates in with a smooth ease, and narration starts once a frame's movement completes. None of these screens should behave differently.

The story script drives the intro through the shared animator. In the frame switch, Frame2, Frame3 and Frame5, each frame sprite gets a RotateZTo and/or MoveTo. Each call builds an ActionSetting with a duration of 1, one repetition, no ping-pong, EaseMode.easeInOut and AnimatorEndAct.DoNothing. The MoveTo calls also take a HandleAnimatorEvent callback: StartSpeak0, StartSpeak1, StartSpeak2 or StartSpeakEnd. Each callback acts only when the event equals AnimatorEvent.Finished. It then starts the narration for that frame unless the frame was already skipped. The screen touch handler checks TouchEvent.Pressed in two places. One path handles the case where the black screen is not active. The other skips a frame that is still animating, or advances to the next one.

The library now names these members differently. The in-out cubic ease is EaseMode.CubicInOut, the "leave it where it ended" action is AnimatorEndAct.Nothing, and the completion event is AnimatorEvent.Ended. The touch-began event is TouchEvent.Touched. The old identifiers no longer exist, so the file does not compile. This is a rename problem, not a logic problem. I want to keep every duration, target position and rotation angle exactly as they are.

Touch is the one place where the mapping needs judgement. Elsewhere, gameplay's old Started becomes Touched and its old Ended becomes Detouched, and the tablet's TouchColliderEvent.Pressed becomes Touched. So in this script Pressed maps to Touched. I still need to confirm that Touched fires once when a touch begins and not on every frame the finger stays down. If it repeats, a single tap would skip several story frames at once, and the frameAnimating guard would not be enough. For easing, easeInOut goes to CubicInOut, matching what the tablet uses. The curve may not be numerically identical, but the story's one-second moves should look the same to a player. I am not adding a wrapper or alias layer over the old names. The library is shared, and two vocabularies would drift apart.

I also have to check the skip logic. The callbacks compare against Ended, so they act only when the animator reports Ended. If the library reports Ended when an animation is stopped early, the skipped[] flags still keep narration from starting twice, because each callback checks its flag first. That is worth confirming in practice. StartSpeakEnd's check on currentframe being 3 does not change.

The same renames have to be applied across the other consumers so everything compiles together. The tablet needs them, and its linear ease becomes EaseMode.Linear. Gameplay needs them, including None becoming Linear and Out2 becoming CubicInOut. The game controller needs them too, where easeInOutSin becomes CubicInOut and direct calls like StartAGame(null, AnimatorEvent.Finished) must pass Ended. The controller also picks up renamed sound-index and level-state names, plus a Prime31 import. Any other script that references these enums still needs a look before the build is clean.

To verify, I would play through the intro and check a few things. Frame 0 rotates and centres, and narration begins only after its move ends. A tap during an animation skips it without later starting the narration for that frame. A tap on a settled frame advances exactly one frame. Frames 3 and 4 slide into their inPos and reach StartSpeakEnd. I would also tap rapidly to make sure one touch never counts as several advances.